The file filter dialog misreports its own state. The check for whether any filter is in effect treats an unchecked regular expression as an active filter. It also ignores the no-Exif, invalid-name and long-name options. Clearing the filter leaves the regular expression and no-Exif options switched on, and the old dialog instance is dropped without being disposed. With an empty file list, the date range ends on DateTime.MinValue's day instead of today. Filter state, clearing and the date defaults should all reflect what the user actually selected.

The check that decides whether the dialog filters nothing (probably what the main form uses to show or hide its "filtered" state) first rejects enabled-but-unchecked type boxes. It then returns false when `_chkRegExp` is *not* checked. That is inverted: an unused expression counts as filtering, and a used one falls through to the date check. The same check never looks at `_chkOnlyNoExif`, `_chkWrongChars` or `_chkLongNames`. I want it to return false whenever any of these four is checked, and otherwise go on to the date comparison.

The `_isClearFilter` setter unchecks date, duplicates, invalid names and long names. Its comment says it deliberately leaves regexp and no-Exif alone. That no longer fits: clearing should also reset `ShowNoExifOnly` and `_chkRegExp`. The type boxes stay as they are, and the comment needs rewriting to match. `ClearFilter` only nulls `_instance`, which leaks the form and its handles. I'll dispose it first, null-safely since there may be no instance yet.

In `UpdateDates`, the minimum starts at `DateTime.Now` and the maximum at `DateTime.MinValue`. An empty list therefore leaves max below min. I'll clamp max up to min so both fall on today. Clamping seems better than starting min at `MaxValue`, because the "earlier than now" seed is intended. The From-before-To ordering around `_dateFrom_ValueChanged` must stay.

Tests should pin down several things: a dialog with only type boxes changed reports the state it actually has; a checked regexp (including a bad one) counts as filtering; clearing resets regexp and no-Exif; and an empty list yields today for both dates.